The application audio target currently gets built and then modified in place, with its descendants assigned after construction, and its positional names (Path, ProcessCreationTimeUtcTicks) are vague. Targets should be immutable values with clearer property names, so that a resolved target is never changed after it has been handed out.

Right now the catalog constructs an ApplicationAudioTarget with the positional arguments Path, Name, Availability, ProcessId and ProcessCreationTimeUtcTicks. It sets Ancestors and UnverifiedAncestorProcessIds in an object initializer, then assigns Descendants afterwards: either GetDescendants(root, snapshot) when includeDescendants is true and resolution.Process is non-null, or an empty array otherwise. That post-construction assignment is the only reason Descendants needs to be settable, and it means anyone holding a target could mutate it. I'm making the target an immutable record. The parameters get renamed to ExecutablePath and CreationTimeUtcTicks, and Descendants is supplied through a `with` expression so I don't need a setter.

I could fold Descendants into the initializer, but the branch decides its value after the rest is built. A `with` copy keeps the flow readable and costs one extra allocation, which is fine. The record definition and every consumer that reads Path or ProcessCreationTimeUtcTicks, or writes Descendants, still need a look so they compile against the new names. A test should check that both branches return a target whose descendants are never null, and that the values are carried over unchanged.